Choosing "Save As" with a path outside the Anlagen_20 folder shows the error but still saves the service plan, apparently to the previously loaded layout's file. When the chosen location is refused, nothing should be written, so an existing file is not overwritten by mistake.

The save-as handler runs P22_SaveFileDialog1 first, so that GlAnl_PfadName and GlAnl_Name come from the newly chosen file, and then always calls P21_DienstPlanSpeichern. When the chosen path fails the check (error "A-F08-P2200"), the branch calls P99_FehlerBehandlung and leaves with Exit Sub. GlAnl_PfadName keeps whatever value it had before, so P21 probably writes to the old path even though the user just saw an error. That is the cause.

My fix is for that error branch to clear GlAnl_PfadName before it exits. The handler then calls P21 only when GlAnl_PfadName <> Nothing. In VB an empty string also equals Nothing, so an empty path is skipped as well. I could have P22 return a flag instead, but P21 depends on the path anyway, and an empty path is the honest state after a refused choice. One side effect is that the layout is no longer tied to any file until a valid one is picked. The test should choose a path outside Anlagen_20 and check that the error is reported and no file is written or changed.